Typing the console commands "zoom" or "time" with no argument makes the game throw an index-out-of-range error, because the argument is read even though it is missing. A command with no argument should be ignored quietly, like one with a malformed argument.

The console splits input into `parts`, where `parts[0]` is the command name. The "zoom" and "time" cases check `parts.Length < 1` before reading `parts[1]`. Once we're inside a case, `parts` holds at least the command itself, so that check never fires. A bare "zoom" or "time" then reaches `parts[1]` and throws instead of breaking out. The guard is off by one. It has to require two elements, the command plus its argument, before `int.TryParse` or `float.TryParse` touches index 1. I'm keeping the existing pattern of breaking silently, which is already how unparseable values are handled, rather than adding error output.

Other cases in this switch probably use the same faulty guard, so I'll check each one that reads `parts[1]` or higher. A test should confirm that "zoom" and "time" with no argument leave the camera zoom and `timeScale` unchanged and throw nothing. It should also confirm that valid arguments still apply, including "time 0.5" parsed under the invariant culture.